When a margins style is created with an external source but no parent, the external source is silently dropped, and this happens both with and without an initial value. Such a style should keep its external link even when it has no parent, so that values resolve as expected.

The factory branches on parent and external to pick a StyleMargins2DExtended constructor. In both the value and no-value paths it handles parent plus external, then parent alone, and otherwise falls back to the name-only (or name-and-value) constructor. A call with a null parent but a non-null external therefore lands in that fallback, and the external argument is discarded without any sign.

I'll add a branch in each path that checks for external when parent is null and calls a constructor taking name and external, plus value in the first path. Those two-argument and three-argument overloads probably need to exist or be added on StyleMargins2DExtended, which I still need to check. The alternative would be passing a null parent to the parent-plus-external constructor, but that constructor may not accept a null parent, so a dedicated overload is cleaner. A test should build a style with a null parent and a non-null external, with and without a value, and assert that the external link is kept. It should also confirm that the cases with both null still give a plain style.